The site settings cannot hold a seller id for the product search service the feed goes to. They also cannot hold the virtual path the site ran under when the back office last saved them. An agent's expiry date and domain-binding approval exist only on the agent's site settings, not on the shared settings. Both kinds of site should carry these values so the code working with settings can read them in one place.

Today SiteSettings holds the name, logo, currency, formats and the assistant key and IV, but it has no seller id and no record of the application path. SubSiteSettings derives from SiteSettings and declares its own expires field (defaulting to DateTime.Now) and isUrlBindApproved, each with a property. Code that holds only a SiteSettings therefore cannot see whether an agent site's binding is approved or when it runs out. I am moving Expires and IsUrlBindApproved down into SiteSettings and keeping the same DateTime.Now default, so agent sites behave as before. I am also adding Seller_id and ApplicationPath as plain properties. The alternative of casting to SubSiteSettings wherever the check is needed would spread type tests around.

Because SubSiteSettings loses its fields, I still need to check that whatever persists and loads settings (serialization, XML, data providers) reads and writes the new properties for the base class too. SiteSettings is probably serialized like its [Serializable] subclass. A test should confirm that a fresh SiteSettings has Expires near now and IsUrlBindApproved false, and that an agent site round-trips all four values.